Past sales entered through the past-sale form are not covered by any test that takes them through checkout and payment. We need a test that confirms a paid past sale is recorded on the date the user picks, with the correct total, cash amount and "Paid" status. Without it, reports for earlier dates could silently go wrong.

The tests already drive other forms, such as the expense form, by setting controls with Get, calling handlers with Call, and handling a modal dialog with Answering. The past-sale form (the class is spelled AddPastSaleFom, which looks odd but is the real name) has cmbProducts, btnAddProduct_Click, dtSaleDate and btnSave_Click. Saving probably opens a payment dialog that has txtCashAmount and btnCompleteSale_Click. I will add one fact covering that whole path: an admin, one product at 250, a sale date of 2026-01-05 at 10:00, and 300 typed as cash.

The assertions should pin three things. First, the sale shows up when SalesService.GetSalesByRange is called for that single day, using Single, so a sale stored under today's date fails the test. Second, Total is 250. Third, CashAmount is 250 rather than the 300 tendered, so change is not stored as payment, and Status is "Paid". No production code changes with this.